While BelneNia is connected in multi-app mode, the user can flip off the switch of the connection's main app, Arena Teste, in the app list. That leaves the live connection without its main game. The switch should stay on, and the footer should say that the main app cannot be changed until the connection is turned off.

The connections test already brings the desk to a live multi-app state, with "BelneNia ligado", "2 apps via São Paulo" and "MULTI APP · 2 DE 2", and then turns it off through PowerSwitch. Nothing in it checks the switch on each app card. In multi-app mode the main app is the one the connection was built around. Letting it be unticked mid-session probably leaves the connection and the UI out of step. The better fix is to refuse the toggle in the view, snap the switch back on and explain why. Quietly reconnecting without that app, or disabling the card, would leave the user without an explanation.

The test should click the ToggleSwitch on the first card while connected. It should then assert the exact footer text, "Arena Teste é o app principal desta conexão. Desligue o BelneNia para trocar.", and that IsChecked is true again. After that the existing disconnect should still work. I still need to check how the card view model decides which card is the main app, and that the footer helper reads the right element.